The terminal select dialog's mode enum has run out of room. It is an int: bits 0 to 22 are unit kinds, 24 to 30 are options, bit 23 is free and bit 31 would be the sign bit. The dialogs now being added to the Dialogs namespace probably need to ask the selector for much more: which member terminals qualify, which linked product kinds to show, what the screen is for and why the user is selecting. The enum needs room for roughly forty more flags. Every existing flag must keep its current value so present callers behave exactly as before.

TerminalSelectMode is declared as int. Its summary says bits 0 to 22 hold unit kinds, bits 24 to 30 hold options combined with a kind set, and bit 23 is unassigned. The last member, ExceptDeviceNoOver5 at 1 << 30, carries a note that bit 31 would be the sign bit. So only bit 23 is cleanly usable, and it cannot hold the four groups I need: selection conditions, linked product kinds, screen display content and selection purpose.

The code itself points to two ways out. One is a second enum passed beside the first. That would touch every constructor and call site and split one flags value in two. The other is to widen the underlying type to ulong. That gives bits 31 to 63. All existing members are written as positive int shifts, so they convert to the same ulong values and nothing moves. I'm choosing ulong and will rewrite the summary to say bit 23 and bits 31 to 63 hold the later flags. New members must use 1UL. A plain 1 << 31 would be negative, and int shifts wrap from 32 upward. ExMemberTerm takes bit 23, StdMemberTerm takes bit 31, and the rest run up to LOCALCALL at 1UL << 63.

Even at 64 bits a few needed names are left over. They get no bit; I define them as aliases of an existing flag or set with the same meaning. AllSelect becomes ALL | IP, Master becomes INTERPHONE, and MODE_CALL becomes Call. One side effect: ToString and any switch over the enum see duplicate values. A switch with both an alias and its target as case labels will not compile, so those places need a look.

Anything that casts the mode to int, stores it in an int field, or masks it with an int now loses the high bits or fails to compile, and every such use needs checking. The same goes for any place that saves or parses the value. A test should fix the existing values against their old int values and check that each new single-bit flag uses its own bit. It should also check that each alias equals its target and that a mode combining a high flag such as LOCALCALL with low ones survives a round trip through whatever the dialog stores it in.